The view model files in the PDV application have piled up `using` directives that nothing refers to any more. They span payment, printer, fiscal, balance, ERP hub, validators, mocks and core namespaces. This clutters every file header, hides which modules a view model really depends on, and produces IDE and compiler noise. Unused imports should be cleared from this view model and its sibling view models. Behaviour must stay the same and every project must still build.

This file's header imports many namespaces: Payment and Printer enums, the PDV Enums, Interfaces.Report and Interfaces.Socket, Mappers, Mocks, Popups, Validators (including the Fiscal and Postos contracts), ViewModels.Cash, Session models, and several Core namespaces such as Config, Extensions, Handlers, Logging and Services. It also pulls in Payment.Application.Model, Erp.Hub.Model.Printer, Handlers.Mocks and Printer.Application.Mock. From here the body seems to need only Payment services, PDV services, the view model Models and OrderCheckModels, MvvmCross, the SignalR client and ViewModels.Enums. The rest are probably left over from code that moved or was deleted.

I want to remove only the directives that no type in the file resolves through, and leave the body alone. Dropping an import can still break a build in a few ways. An extension method may be found only through that namespace. A type name may have become unambiguous only because a second namespace was imported. Removing a directive can also create a new ambiguity between two remaining imports. The Core.Extensions and Validators namespaces especially need a check for extension methods. One sibling file removes Printer and Fiscal imports and adds aliases for `ServiceChargeModel` and `PrinterModel`, which points to exactly this kind of collision. I will handle the other view models in the same pass so the cleanup is consistent.

No runtime logic changes, so there is nothing new to test. The check is that the solution still compiles with no new ambiguity errors. Existing view model tests should pass unchanged, and anything that relies on mocks or validators still needs a look to confirm it resolves them elsewhere.